In DecompressionTask, the branch that pulls an asset out of a loaded bundle keeps the result in a variable called tmpObj. The name says nothing about what it holds. The value is the loaded Unity asset, either the typed result of LoadAsset or mainAsset in the General case, and it is passed on to OnDecompressed. The local should be renamed so that its purpose is plain to readers, matching the other readability renames going through the project. Behaviour must stay exactly the same.

At present the else branch declares a UnityEngine.Object local, tmpObj, set to null. A switch on _obj.LoadType then fills it. For Texture, Animation, AudioClip, GameObject, Mesh and RuntimeAnimatorController it calls _obj.Asset.LoadAsset with _obj.BundleName and the matching type. For General it calls LoadAllAssets and then takes mainAsset. The default case logs an error and returns early, and every other case ends by handing tmpObj to OnDecompressed. The only problem is the name. "tmp" suggests a short-lived scratch value, but this variable is the actual result of the task and is passed straight on.

I am renaming it to asset. That matches the property the other code reads from the callback (assobj.asset in BaseFrame), and it describes the value no matter which type was requested. A more specific name such as loadedTexture would be wrong, because the type changes from case to case. I could split the switch into a helper that returns the object, but that would change structure when all I want is clarity, so I am keeping the switch as it is. The same kind of rename is going into several other files, such as row in LangHelper and instance in SpawnPool, so this fits a consistent cleanup pass.

The name must change in the declaration, in every case assignment and in the OnDecompressed call, and nowhere else. It is a method-local, so nothing outside the method can depend on it. The null initialiser and the early return in default stay the same. No new test is needed, but any existing test that loads each LoadObjectType and checks what OnDecompressed receives should still pass unchanged.